Notification plug-in tests are flaky. A plug-in started by an earlier test keeps working in the background after that test ends, re-pushing notifications that were not shown. That work lands in the services of whichever test started last and corrupts its assertions. Each new test start should be isolated from this leftover work.

Today the StartedPlugin constructor resets the process-wide UnityResolver singleton through reflection. Each start therefore gets fresh services, as if in a new agent process. It does not account for an earlier start still running. That start re-pushes what was not shown, and its background work resolves whatever services exist now, which belong to the newest test. New tests that count rows per queue in NotificationDetails, WacDetails, CardDetails and TakeOverNotification are exactly what that traffic would break.

Before clearing the singleton, I make the constructor wait until the earlier plug-in has gone quiet. The log file is the simplest signal I have. If LogManager.LogFilePath exists, I use WaitUntil until its last write is more than two seconds old. A null path or a missing file skips the wait, which covers the very first start. A quiet-period check is a heuristic rather than a real join. To test it, I would run the affected fixtures back to back and repeatedly, and confirm the queue contents stay stable.